The trailer group lookup is hard to read because of unclear local names. A temporary flag sits in the group search loop, the range loop variable is spelled "rnge", and "levelsEqual" names a check that also accepts levels strictly inside a range. I want these renamed so the code says what it means. Matching behaviour, including how "1.5-1.10" ranges resolve, must stay exactly as it is.

In the group search, the loop stores the result of HasLevel in a local "has" and then returns the item if it is true. The local adds nothing, so I can test HasLevel directly in the if. In the range parser, each piece split out of rangesArr is one bound of a range, such as "1.5" or "1.10". It is then split on '.' into path and level, so "bound" describes it better than "rnge". The boolean that decides a match is true when levelNumber equals levelCurr or lies strictly between numStart and numFinish. Calling that "levelsEqual" misleads readers into thinking only the endpoints match, so "levelMatches" fits better.

This is a pure rename. The conditions, the order of checks, the path comparison against pathCurr and the error log all stay as they are. The existing comment about "1.5-1.10" still describes the behaviour: level 7 fails on the first token and passes on the second. The path is still checked against the token being read. Similar renames land in the related trailer and award files, but nothing in this file depends on them. Existing tests of HasLevel, covering an endpoint match, an inner level and a wrong path, should keep passing unchanged.